When the player is not in the top rows of the trophy leaderboard that the ranking panel loads, the panel's own rank entry shows empty data instead of the player. The entry should always show the player's name and current trophy count, even without a rank.

Right now the response handler parses `root["data"]` and walks every row, looking for one whose `userName` equals `Game.instance.displayName`. If a row matches, `myData` takes that row. If none matches, `myData` stays a freshly constructed `JSONNode`, and `myRankEntry.SetInfo` gets filled from that empty node. So the name, `TROPHIES` and `rank` all come out blank or default, and the player's own line in the panel is useless.

I'll track whether a match was actually found. When it wasn't, I fall back to local state: `Game.instance.displayName` and `Game.instance.trophies.ToString()`. I pass -1 as the rank, because no leaderboard position is known. I still need to check how `SetInfo` renders a -1 rank. A test should load ranks that leave out the player, open the panel, and assert that `myRankEntry`'s display name label shows the player's name.